Lunar-to-solar dates come out wrong in lunar years that have a leap month. Ordinary months that fall before the leap month are pushed a month late. Asking for a leap month that the year does not have should give an empty date, but the code keeps computing past that point. The month-length calculation also treats every day in such a year as if it sat in the leap month. Conversions should be correct for leap, regular and invalid months alike.

When converting a lunar date to a solar one, the code moves the month offset forward by one if lunarLeap is nonzero or if lunarMonth differs from leapMonth. The second test fires for every regular month except the one sharing the leap month's number, so months before the leap month get shifted too. The shift belongs only to the leap month itself and to the months after it. I will test the offset against leapOff instead (off >= leapOff), so that position in the year decides it rather than the month number. In the branch that zeroes Day, Month and Year, execution currently falls through and probably overwrites those zeros. I will return there directly so the caller receives the zero date.

The month-length routine passes leapFlag to ComputeMidTerm. That value only says whether the year contains a real leap month, so a regular month in a leap year is looked up as its leap twin. I need the leap status of the actual date, so DateParts gets a Leap field, the solar-to-lunar conversion fills it from lunarLeap, and I pass lunar.Leap. Any other code that builds DateParts probably leaves Leap at zero, and that still needs a look. Tests should cover a month before the leap month, the leap month, the regular month with the same number, a month after it, a leap month that does not exist (expect zeros), and month lengths in a leap year.